The Growth reflex data view model still lives in and imports from the old ValbeLia.RalvoVex namespaces. The rest of the suite is moving to ValbeLia.IxtadorSuiteCore, so this file must follow for the project to build and stay consistent.

GrowthDataViewModel derives from ReflexDataViewModel. Today it imports ValbeLia.RalvoVex.Configuration, ValbeLia.RalvoVex.Configuration.Reflex and ValbeLia.RalvoVex.Source.Domain.ModelEntities, and it declares itself in ValbeLia.RalvoVex.Views.Reflex.Growth. The product namespace is being renamed to ValbeLia.IxtadorSuiteCore across the views: Decay, the reflex chart, ARLT, Audiometry and Tympanometry all move together. Once those move, the old usings here will point at namespaces that no longer exist, and ReflexDataViewModel probably won't resolve either. So I rename the same three usings and the namespace declaration, and the class body stays untouched.

This is a plain rename, so I am not adding type aliases or a compatibility shim for the old namespace. The sibling Growth file uses the same namespace, so the two still have to agree. The IxtadorCore, IxtadorCoreReporting and IxtadorTympanometry imports stay as they are. XAML x:Class and xmlns references to RalvoVex.Views.Reflex.Growth probably need a look. The check is that the solution compiles and the Growth view still binds to this view model.